In the Barricade script, the level-up popup code uses misleading local names. In the fade logic the tk2dTextMesh is held in a variable called `sprite`. In ShowLvlUp the text colour is held in `rndnmbr`. Readers can't tell what these values are. Please give them names that say what they hold, so the fade and reset code is easy to follow. Behaviour should not change.

In the update path, when lvlUp is active, the code gets the tk2dTextMesh and stores it as `sprite`. It then eases the colour's alpha toward 0 with Mathf.Lerp at a rate of 1 * Time.deltaTime. When the alpha equals exactly 0, it deactivates the object. ShowLvlUp reads the same component's colour into `rndnmbr`, writes it back with alpha 1, activates lvlUp, and tweens it up. `sprite` suggests an image, but this is a text mesh. `rndnmbr` looks like "random number", which it isn't. I'll rename them to `lvlUpText` and `color`. In ShowLvlUp nothing else is called `color`, so that name doesn't clash. I'm keeping this a pure rename, in line with the other scripts being tidied the same way.

The existing comment already notes that a float Lerp toward 0 probably never reaches exactly 0, so the `== 0` check may never deactivate lvlUp. Fixing that would change behaviour, so it is a separate task. After the rename, nothing observable should differ: the fade rate, the alpha reset to 1, and the 2-second, 2.5-unit iTween move stay the same. A check only needs to confirm that the script compiles and that the popup still appears and fades as before.